When the game starts, saved progress is ignored. Whatever level the player was on, they always restart at the default level, and every player gets 18 levels unlocked no matter how far they have actually played. Startup should restore both the current level and the furthest unlocked level from PlayerPrefs, so that real progress survives a restart.

In Awake, GlobalController reads currentLevel from LEVEL_KEY and maxLevel from UNLOCKED_LEVEL_KEY, each with DEFAULT_LEVEL as the fallback. Right after each read it overwrites the value: currentLevel is forced back to DEFAULT_LEVEL and maxLevel is hard-coded to 18. These look like debug overrides left in, and they are the whole cause. I will delete both. The PlayerPrefs reads with their defaults already cover a fresh install, so nothing needs to replace them.

Other code and tests have quietly relied on maxLevel being 18. The opening test that expects UnlockedLevel 18 after the first level should now expect 2. The level-select setup should save UnlockedLevel 18 itself before the scene loads. Whatever persists maxLevel probably needs a look to make sure it no longer writes 18. A test should save progress, rebuild the global controller, and assert that currentLevel and maxLevel come back as the saved values, for example (4, 19).